When the global editor runs the chosen options through ProcessAllOptions, nothing tells the rest of the application that the run is over. If one of the field routines fails, for example because its class cannot be found, the exception escapes and the screen waiting on the edit gets no clear signal. Callers need one notice at the end of every run, through the GlobalEditComplete event, sent both when the run succeeds and when it fails. When a routine fails, the notice should carry that routine's error message so the UI can show it. Otherwise the text should be empty.

Today ProcessAllOptions walks each GeGroupOption in SelectedOptions. For each StandardEditorOption it resolves the routine's type by name through the assembly's GetType (which throws when the type is missing), finds the method, creates an instance and invokes it. A routine whose first parameter is a GeGroupOption runs once per group, and the groupRoutines list prevents repeats. Every other routine runs once per field. Any failure leaves the method as an exception and no completion notice is sent, so listeners have no reliable way to learn that the run ended.

I want a single exit point. I'll wrap the whole loop in a try/catch and keep the error text in a local string that starts out empty. After the try, I fire GlobalEditorEvents.GlobalEditComplete through PhdEventMgrCl.EventManager with a PhdEventArgs<string> that carries the text. I could fire the event inside each catch or per group, but then listeners would get several notices or a partial state. One event per run, sent after the loop, matches "the edit is finished" better. A failure stops the rest of the run instead of skipping only the failing option. That seems right, because continuing after an error would mix edited and unedited cases without telling anyone. The exception is swallowed, so callers that relied on it propagating need a look, though probably the UI only listened for completion.

Errors thrown inside an invoked routine come back wrapped in a TargetInvocationException, whose own Message is generic. So I take InnerException when it exists and otherwise the exception itself. A missing type throws directly from GetType with no inner exception, which is the fallback case. A missing method would give a NullReferenceException with an unhelpful message. I'll note that but not change it here. The file needs using directives for PRIVARA.Common.Events and PRIVARA.EventManager. The doc comment should say the event is fired with either the error text or an empty string.

A test should select a group whose only option names a class that doesn't exist, such as NoSuchRoutines. It should register a listener on GlobalEditComplete, run ProcessAllOptions, and assert that the fired data contains the class name. The listener must be removed and the selected options cleared in a finally block, because GlobalEditors.Instance is shared across tests.